When a command entry has no configuration for the current industry, GetIndustryCommand falls straight back to the entry's own Command. Entries registered for IndustryVersion.All are ignored. A command meant to apply to every industry should be used before that default.

Today GetIndustryCommand looks in VersionInfos in a fixed order. It first tries the exact industry and second-edition pair, then the same industry with SecondIndustryVersion.Normal, and finally returns the entry's own Command. An item registered with IndustryVersion.All is never matched, because both lookups compare against the specific industryVersion. A catch-all override therefore has no effect unless it is duplicated for every industry. I'll add a third lookup after the Normal fallback and before the default. It takes the first VersionInfos item whose IndustryVersion is All and whose Command is not null.

I put the null check inside the predicate, so a null-command All entry doesn't hide a later usable one. The earlier two lookups keep their existing first-match-then-skip behaviour. The lookup ignores SecondIndustryVersion, which matches "applies to all". Specific entries must still win over All. The doc comment needs updating to list the new step.

Tests should cover three cases:
- an All entry is chosen when no industry match exists;
- an exact or Normal match still takes precedence;
- a null-command All entry falls through to Command.